Several general helpers in the core extensions class can only be called as plain static methods, yet code around the project calls them as extension methods on the value: on an assembly, on a sequence, on an int pixel size, on a search string. Those calls do not compile. A form's full-text filter also calls the search helper without saying which member to search. A few small helpers that the calling code expects are missing too: a typed predicate built from criteria, a criteria conversion for the session's store, and a "has real text" check. Everything should build and behave as before.

Today `IsUserAssembly`, `FullOuterJoin`, `ToDpiIndependent` and `GetFulltextCriteria` in AXExtensionsCore are ordinary static methods. Their bodies are fine. `IsUserAssembly` checks for `UserAssemblyAttribute`, the join builds lookups from both sides, the DPI helper scales by dpi/96 and then rounds or truncates, and the full-text helper returns null for blank text or else a Contains over the given member with the trimmed text. What breaks is the call shape: callers write `assembly.IsUserAssembly()` or `filter.GetFulltextCriteria(...)`, so I only need to mark the first parameter with `this`. The bodies stay as they are.

`ToDpiIndependent` also gets a default of false for `round`. Calls that pass only the dpi then truncate, which matches what the non-rounding path already does. The form that filters by keywords calls `GetFulltextCriteria()` with no arguments. I won't invent a default member inside the helper, because the member is specific to each screen. Instead that caller passes "GUID.KlicovaSlova" explicitly. Other callers probably have the same problem and still need a look once the project builds.

The new helpers should be thin. The generic `CreatePredicate<T>` looks up the class info for `typeof(T)` in the session and delegates to the existing overload that takes a class info. That overload already returns null for missing criteria, so I keep that null instead of wrapping it in a lambda, and otherwise adapt the untyped delegate to `Func<T, bool>`. The criteria conversion, oddly named `ConverSyntax` as the callers spell it, returns the criteria unchanged. The store here evaluates the criteria language itself, so a translation layer would only add risk, and null passes through. `IsNotWhiteSpace` is just the negation of `string.IsNullOrWhiteSpace`, so null and blank strings give false.

There are edge cases to keep in mind. `IsUserAssembly(null)` must stay false, and it does, because the null-conditional yields null and the comparison with 0 fails. In `ToDpiIndependent` the multiplication happens in int before the division by 96.0, so extreme values could overflow. This change leaves that as it was. For the generic predicate, T must be a type the session knows as a persistent class.

Tests should call every helper in extension form so the build itself checks the signatures. `IsUserAssembly` should be true for an assembly carrying the attribute and false for null. `ToDpiIndependent` should give 7 for 5 at 144 dpi without rounding and 8 with rounding. `GetFulltextCriteria` should return null for whitespace and trim the text otherwise. `CreatePredicate<T>` should return null for null criteria and filter objects correctly otherwise. The conversion helper should return the same instance it was given.